The swipe handling in MySwipeManager builds a throwaway Vector3 copy of Input.mousePosition before converting it to a viewport point, on both press and release. The copy is pointless noise that makes the input code harder to read. The same cleanup is being done elsewhere. Behaviour must stay exactly the same.

In the mouse-down and mouse-up branches, the code copies the x, y and z of Input.mousePosition field by field into a local tmp Vector3. It then passes tmp to Camera.main.ScreenToViewportPoint. Vector3 is a value type, so passing Input.mousePosition directly already hands over a copy. The intermediate adds nothing, and z is carried over too, so the result is the same. I'll pass Input.mousePosition straight in and drop tmp in both branches. The mapping to canvas units, canvasX or canvasY times (viewport − 0.5), stays as it is. So do the touchStartPos, touchEndPos and EndPos assignments and the call to GetDirection.

PauseMenu has the same pattern: it rebuilds a Vector3 from pos.x, pos.y and pos.z before assigning it back to transform.position. I'm giving it the same treatment. Because the change keeps behaviour the same, a test only needs to confirm that a known press/release pair still yields the same touchStartPos, touchEndPos and swipe direction as before.